This table row's ulong properties (ids, timestamps, type codes) are described to the messaging layer as Int64, in both getFieldDef and getAllFields. A layer that reads or writes fields by their descriptor therefore handles them as signed 64-bit values, and a value above long.MaxValue may not survive. Sibling table rows describe their ulong fields as U_INT or UINT32, so the descriptors are inconsistent across the contract. Every ulong field should be described as ULong, so that a value read by its descriptor is a ulong that setFieldValue accepts and the full unsigned range round-trips.

Right now the class has ten ulong-backed fields: subclientId, clientId, instance, created, backupSet, ccpId, attrType, appTypeId, modified and id. Both getFieldDef and getAllFields report each of them as PrimitiveType.Int64. The summary on getFieldDef even warns that a value above long.MaxValue may not survive code that relies on this type. The string fields (attrVal, attrName, MD5) are described as String, and that part is correct.

The cause is a mismatch between the declared property type and the primitive type in the descriptor. Anything generic that reads these fields through their Fdef, such as a serializer, a diff or a copy routine, decides how to box and convert the value from primitiveType. When it believes the field is Int64, it probably produces a long. That long then either fails to match what setFieldValue expects or gets reinterpreted, and the top half of the unsigned range is lost. The sibling rows have the same problem in a different form: some say U_INT and one says UINT32, both of which are narrower than ulong. I want every ulong property described as ULong, so the descriptor tells the truth about the storage.

I could change the properties to long so that Int64 would be accurate. That would change the public shape of a data contract that is serialized by XmlSerializer and DataContract, and it would break callers, so I won't do it. I could also keep Int64 and have setFieldValue quietly coerce longs into ulongs. That hides the mismatch instead of fixing it, it still breaks on negative values, and it leaves the descriptor lying to every other consumer. Changing only the primitive type in the descriptors is the smallest change that makes metadata and storage agree.

The change has to land in two places in this file. getFieldDef, with its switch on fieldId % 10, and getAllFields must stay in agreement on name, id and type, because the summary says so and callers likely mix the two. Names and ids stay the same, so getNameToFieldId needs no change, and unknown ids still return null. The String fields stay String. Once the types are correct, the warning about long.MaxValue in the summary is no longer true, so I'll cut it down to the agreement requirement and the null-for-unknown rule. The other row classes need the same treatment, swapping U_INT and UINT32 for ULong. In the time-zone row, the descriptor ids are also written as unsigned literals; I'll make those plain ints so they match the int fieldId.

For edge cases, the interesting values are the ones above long.MaxValue, such as ulong.MaxValue in id or created, which now have a descriptor that admits them. Zero and small values behave the same either way. I should still check whether anything in the messaging layer switches on PrimitiveType and lacks a ULong branch, since that consumer would now fall through.

A test should go over several row types, including this one and its siblings. For every field whose CLR property type is ulong, it should assert that the entry from getAllFields and the result of getFieldDef for the same id both report ULong. Testing against the property's reflected type keeps the test honest for string fields and for any future fields. A round-trip test that sets ulong values through setFieldValue by field id and reads them back would cover the practical path that motivated this change.